Two rough edges in the video layer show up in the tests. First, a key press that arrives while nothing is listening for key-down events throws instead of being ignored, so a keyboard event can crash a window that has no handler attached. Second, when the window's drawing area is resized, the video object's reported Width and Height stay at their old values. Code that relies on them, such as mouse moves that count Y upward, then works from a stale size. Key presses with no listener should be dropped quietly, and Width and Height should follow the resized drawing area.

Right now `KeyBoard.KeyPressed` calls the `KeyDownEvents` delegate directly. Its own doc comment says the delegate is not null-checked, so a key press with no subscriber throws. On the video side, `onresize` passes `glc.Width` and `glc.Height` to `Resize` but never stores them, and that comment says the stored Width and Height are not updated. So after a form resize, `video.Width` and `video.Height` still hold the old dimensions. Mouse coordinate handling probably flips Y using the stored height, which would put moves in the wrong place. The full-screen test also hard-codes 320 by 240 as the expected display size. That ties it to the control's default size instead of the control itself.

For the keyboard, a null check around the invocation is enough, and the comment should say the key is dropped. For the resize, I want `onresize` to assign `width` and `height` from `glc` before calling `Resize`. The other route would be to send it through ResizeEvent like the form-size path. But this handler deliberately works from the control size and skips ResizeEvent, and I would rather not change what fires during a resize. Setting the fields directly keeps that behaviour and fixes the stale values.

On the test side, the full-screen case should compare against `glc.Width` and `glc.Height` rather than literals. For the empty-subscriber case, I clear the private static `KeyDownEvents` field by reflection, raise `OnKeyDown` with B, and restore the saved value in a finally block so later tests still see their handlers. The test passes as long as nothing throws.

The mouse test then grows to cover the resize. After the three button presses, it sets the client size to 200 by 100, calls `video.Display()`, and raises a move at (5,10). The recorded sequence should be buttons 1, 2 and 4, then a move whose Y equals `glc.Height - 10`. I express that against the control's actual height rather than a fixed number, because the control may not end up exactly 100 tall. Finally, the test asserts that `video.Width` and `video.Height` match the control's size, which pins the stored size to the resized area.